When a download in this HTTP extension method is cancelled, it returns false but leaves the underlying request and response open. If cancellation happens while waiting for the response, the request keeps running in the background. If it happens later, while reading, the HttpWebResponse is never closed. Repeated cancellations can therefore leak connections and exhaust the connection pool. Cancelling should release the request and the response on every exit path.

Right now the method starts the request with BeginGetResponse. The callback stores either the response in response or the exception in rex. The caller polls every 250 ms until one of those is set or the token is cancelled. The existing comment states plainly that the request itself is not aborted. Every later cancellation check also just returns false, whether it comes after obtaining the response or inside the read loop with its do/while on n > 0. The HttpWebResponse stays open on all of these paths.

I could restructure the method around a using block. That would touch the normal path, and the response is also assigned from the callback thread, so instead I add cleanup at each cancellation exit.

In the wait loop I call request.Abort() and then response?.Close(), because the response may or may not have arrived. That leaves a race: the callback can finish EndGetResponse after the loop has already returned. So the callback checks the token itself and closes the response it just received. The response might then be closed twice, which I expect to be harmless, though that is worth confirming. At the later checkpoints the response is non-null, so a plain Close() works there. I also update the comment. Tests should cancel at each stage (before the response, mid-read, after the read) and verify that connections are returned, for example by running repeated cancelled downloads against a limited ServicePoint connection count.